Deleting an account opens the next one in the account tree without asking for its password, even when it is protected. The next account should open as it does at start-up. If none opens, no page should stay shown, no account should be current, and menus needing an account should be off.

Today, when the delete succeeds, WhenDeleteAccountResult calls UCAccountTree.DeleteAccount and drops the account's cached default and draft pages. The tree then selects the row at index 0 on its default page, and that bypasses the password check that start-up applies. I will make the trees' delete path reuse the start-up selection: the first account that opens, and a protected one only with its password. That means a refused password can leave nothing selected. So in this handler I clear panelContent and set _controller.CurrentAccount to null before calling DeleteAccount. Otherwise the deleted account's page and the deleted account itself would stay current whenever no selection replaces them. When accounts remain, I call userControlToolBarMain.RefreshMenu(null) after WhenOnlyOneAccount if nothing became current, so the account menus are disabled. I leave the branch with no accounts as it is. The other home page's handler probably needs the same panel clearing.

A test should put a protected account next to the one being deleted and answer its password prompt wrongly. Then it runs the delete result on both home pages. It should check that the password is asked exactly twice, once per tree, that CurrentAccount ends up null, and that the "账户检查" menu item is disabled.